Notification emails and SMS messages are never sent from the business-logic handlers that look up recipient addresses. The local email and SMS strings always stay empty after the address lookup, so every `if (email != "")` check fails silently. Recipients stored on the server for a record should actually receive their notifications.

Each handler declares empty `email` and `sms` strings, awaits `Utils.GetEmailSmsAddress(tableName, entryID, email, sms)`, and then branches on whether `email` is non-empty. C# strings are passed by value and an async method cannot take `out` or `ref` parameters. Whatever the lookup finds therefore never reaches the caller's variables. They remain `""`, and the email and SMS branches are dead code.

The fix is for the callers to take the result back from the awaited call. They should deconstruct it as a tuple into `(email, sms)`, which probably means `GetEmailSmsAddress` is changing to return `Task<(string, string)>`. That signature change needs a look in `Utils`. A class holding the two values would also work, but a tuple keeps every call site a one-line change. I am keeping the existing arguments, so the empty strings still go in, possibly as defaults the lookup falls back to.

The same pattern appears in many other handlers, including ones calling `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. All of them must be updated together or their addresses will stay empty. A test should pin down that a record with a stored address yields non-empty values at the caller and that a notification is attempted.